The UI tests repeat the same three-step sequence wherever a message box has to be answered: wait for the dialog, read its text, then click a button. The duplication makes the tests noisy and easy to get wrong. Each answered message should take a single readable step, and the test helpers should expose only what the tests need.

In UpdateTests, every message box is handled the same way. The test awaits Ui.Dialog(), reads the Form's text with Ui.Text, and clicks a named button with Ui.Click. The update-check test does this twice, and the "Finish the current task" test does it once. HelpTests has the same pattern for the link message and the About box, where the button is "Close" and not "OK". I'll add a helper on Ui that takes the button label, waits for the dialog, captures the text before clicking, and returns it. Capturing first matters because clicking dismisses the box.

The Help guide dialog stays as it is. Its Form is clicked twice, so the test has to keep the reference. With the helper in place, Find is probably only used inside Ui and can become private, though I still need to check for other callers. The assertions stay as they are. If they still match the same message texts, that confirms the helper returns what the inline code returned.